The contact directory never reacts to what the UCS index discovery finds. When the server has a contact index, the directory still does not offer list mode, and does not switch to list view even when the default directory mode is 0. After undoing a merge, the separated contacts are never refreshed through the index, so they keep no MergeId until the agent searches again. Both places should follow the contact index state that the contacts module actually records, so that list mode and post-unmerge refresh work whenever a contact index exists.

The contact directory reads contactHandling.IndexContactProperty in two places. One is the setter that decides IsListModeAvailable. It hides list mode on NotSupported. On Mandatory it shows list mode and, when ContactsOptions.Default.DirectoryDefaultMode is 0, switches to list view. Any other value leaves IsListModeAvailable unchanged. The other is UndoMergeContacts, which only calls SearchForOneContactToUpdateAfterUnmerge when the property equals Mandatory.

The module code that discovers the UCS indexes never writes those values. It writes IndexPropertyValue.No when indexing is unavailable and Yes when an index named "contact" is found. So the directory's switch always falls through to the "leave as it was" branch, and the unmerge refresh never runs. The two sides of the same enum simply disagree about which members mean "present" and "absent". That mismatch is the whole bug.

I could map Yes and No onto the directory's expectations, or teach the directory to accept both spellings. That would keep four members with overlapping meanings and invite the same drift again. The state really is binary: an index exists or it does not. So I am settling on one pair, False and True, and using it on both sides. The discovery code writes False and True, and the directory compares against the same pair. The enum definition itself still needs a look, so that the old members go away and any other readers or writers surface at compile time. I will also update the doc comment on the setter so it describes the new values.

While in this file I am also tidying an ambiguity. The unqualified Utils.ExecuteAsynchronousCommand calls in the routing-based command handlers become WPFCommon.Utils.ExecuteAsynchronousCommand. The using for Infrastructure.ViewManager.MVVM is dropped because it probably pulled in a conflicting or unneeded Utils. I still need to confirm that nothing else in the file relied on that namespace. The discovery file also sheds several unused usings.

Edge cases: when discovery returns early because indexing is off, all three properties become False, so list mode must be hidden. When a contact index exists but DirectoryDefaultMode is not 0, list mode should become available without forcing list view. Any value outside the pair keeps the "leave IsListModeAvailable unchanged" behaviour. A test should pin down three things. True makes list mode available, and selects list view only when the default mode is 0. False hides list mode. UndoMergeContacts triggers the per-contact refresh only when the contact index property is True.